After a free dash, the boss's stun is backwards. Standing inside the ring gives the long sprint-back stun, and standing far outside gives only the short dash stun. The near case should get the short stun, and the far case should wait long enough for the player to sprint back, as the comment describes.

The stun choice in BigBall uses a ternary. When not `free` it picks `SlamStun`. When free, it currently picks `DashStun` if `apart > ring`, and otherwise the `Mathf.Max(DashStun, apart / SprintMax + 3f + DashStunAfter)` formula. The comment just above says the opposite: 3.5 s within the ring, and farther out a stun long enough to sprint back, with 40 m giving 40/16 + 3 + 1.5 = 7 s. So the comparison is inverted. Players far away get the fixed short stun and can't reach the boss in time. Players close by get the distance formula, which never drops below 3 s plus `DashStunAfter`, so the near case also gets more than the comment's 3.5 s.

The smallest fix is to flip the test to `apart <= ring`. I could swap the two branches instead, but flipping the comparison keeps the order the comment reads in. It also puts exactly-on-the-ring in the short-stun case, which I take "within the ring" to mean. The non-free `SlamStun` path stays as it is. A test should check three things: a free dash with `apart` inside or equal to `ring` yields `DashStun`; one at 40 m yields the sprint formula (7 s under the comment's numbers); and a non-free dash always yields `SlamStun`.